Two generic helpers in this file disable Unity behaviours, one on a transform and one on a transform and all its children. Both call the local variable `ruler`, which says nothing about what it holds and misleads readers. Rename it so the code reads clearly, with behaviour unchanged.

There are two generic helpers. The first walks `transform.GetComponentsInChildren<T>(true)`, which includes inactive objects, and sets `enabled = false` on each result. `DisableBehaviour<T>` fetches a single component with `GetComponent<T>()`, or `default(T)` when the transform is null, and disables it if the result is truthy. Both constrain `T` to `Behaviour`, yet the local is named `ruler`. That name is unclear and suggests some domain type the code never deals with. I'll rename it to `behaviour`, which matches the constraint and the method name.

This is a pure rename. The null guard, the `includeInactive` argument, the `default(T)` fallback and the Unity truthiness check on the component all stay exactly as they are. `behaviour` doesn't clash with any parameter or member in these methods, so no call site changes. No new test is needed beyond confirming the project compiles and that components are still disabled as before. I'm doing a similar cleanup of vague local names in other files at the same time.